This form still refers to the text-processing library by its old `EP` namespace, for file-format detection and text extraction. The library now publishes these types under `Dratalix`, so the form no longer builds. The CSV-import format check and the per-file text extraction in the batch run should work against the renamed library, with their current behaviour left as it is.

In this form, the CSV open handler calls `EP.Util.FileFormatsHelper.AnalizeFileFormat` and compares the result with `EP.Unitext.FileFormat.Csv` and `.Test`. Later, the batch loop calls `EP.Util.TextHelper.ExtractText(fn, null, true)`. The library's `Util` and `Unitext` namespaces are now under `Dratalix`, and the other files in the project are moving their usings and qualified names the same way. So I change these fully qualified references to `Dratalix.Util` and `Dratalix.Unitext`. I keep them qualified inline and do not add usings, which keeps the edit small and consistent with how the form already writes them.

`EP.Gui.MultilangGuiService` stays as it is. The GUI namespace is not part of this rename, and another form keeps `using EP.Gui`. The behaviour should stay the same. Files detected as CSV or Test are still accepted. Any other format shows the same message and returns before the saved path is overwritten. Empty extracted text still skips the file. It is probably worth checking that the `ExtractText` and `AnalizeFileFormat` signatures match the renamed library, since some helpers there now use `out` rather than `ref`.